Three API endpoints catch exceptions, log them, and still return Ok: updating prepared exam status, updating voice part answers status, and adding work time for audio. Callers therefore believe these operations succeeded when they failed. Failures should reach the caller as errors.

Right now each of these three actions wraps its work in a try/catch. The catch writes the message and stack trace to the console and logs it through logger.Error with a tag such as "UpdatePreparedExamStatusIssue". Execution then falls through to return Ok(). Any client, including whatever polls or retries these endpoints, gets a success response even when the update never happened, so a failed status change stays silent. I still want the console and log output, since that is useful for diagnosis, so I won't remove the catch. I'll rethrow with a bare throw after logging. A bare throw keeps the original stack trace, which throw exc would not, and it leaves the error response to whatever pipeline or exception handling the self-hosted API has.

I should check how unhandled exceptions are turned into responses there. It probably yields a 500. I also need to see whether an exception filter logs them again, which would duplicate entries. Any callers that relied on always getting Ok may need a look. A test should force the underlying call to throw and assert that the response is not a success, and that the success path still returns Ok.